On Android the main page does not behave as it should. Xamarin.Forms has no link between `LHMainPageView` and its Android renderer, and the renderer still compares against grid-type and theme values that no longer match the shared models. The edit-mode "add" placeholder tiles are the visible symptom. Entering edit mode should put exactly one placeholder at the front of the info grid and one at the front of the control grid. Later property changes while still editing must not add more. Label colours and tile handling should also follow the current theme and tile types again.

The renderer builds two recycler grids, one for info tiles and one for control tiles, from `page.InfoDataList` and `page.CtrlDataList`. It branches on `LHGridItemDataType` in many places: when it constructs the adapters and recycler views, in the click handler that shows a loading state, in the delete path, in `RefreshGridItem`, and in `RefreshGirdAll`. It still uses names like `Status`, `Ctrl`, `Title` and `Author`. The title labels are turned white when `AppThemeType == ThemeType.Dark`. The neighbouring adapter, recycler view and background helper still use old names such as `CELL`, `GROUP`, `Logic_grid` and `Level1`, not the `LHGridItemDataType_Info`, `LHGridItemDataType_Ctrl` and `_Fake` names or the current `ThemeType` members. This file probably no longer agrees with the enum it depends on.

There is a second problem. Nothing registers this class as the renderer for `LHMainPageView`, so Forms has no handler to resolve for that view. I plan to add the usual assembly-level `ExportRenderer` attribute above the namespace. I prefer that to wiring it up somewhere else because it keeps the registration beside the class, and the registrar can find it without other code knowing about it.

The edit-mode placeholder is the part that needs the most care. When `page.IsRespondEdit` is true, the code uses `Find` to look for an existing placeholder by `DataType`. If it finds none, it calls `LHGridItemDataBuild.BuildFakeData` and inserts the result at index 0. The `Find` check exists so that a later property change does not insert a second tile. It only works if the type it searches for is the type the builder stamps on the placeholder. Right now the searched names (`Title`, `Author`) are unrelated to what the builder produces. On the builder side, fake data is tagged with the ordinary Info/Ctrl types, so the placeholder cannot be told apart from a real tile. The fix comes in two steps. The builder must tag placeholders as `LHGridItemDataType_Info_Fake` or `LHGridItemDataType_Ctrl_Fake`, and the renderer must search for exactly those types. I could instead track a bool, or check whether index 0 already holds a placeholder. But keying on the data type fits the existing pattern, and the adapter will use those same fake types to draw the plain background.

Renaming the other comparisons has its own edge cases. The click handler must show a loading state only for `LHGridItemDataType_Ctrl` tiles, so the placeholder, which is now a fake type, is still left alone. The delete path and `RefreshGridItem` pick the info list on `LHGridItemDataType_Info` and fall through to the control list otherwise. That should be unchanged in meaning. The `RefreshTitle` and label-creation paths switch their white-text condition to `ThemeType.CustomTheme`. Whether that is the right member for the dark look still needs a look against the theme manager.

Other files have to move with this one so they use the same names. The recycler adapter, the recycler view constructor, `LHMainPageViewManager.SetViewBackground` and the fake-data builder all need updating. The info-level values also change in the background helper. I'll keep the negative start padding on the info grid and the placeholder added when the last info tile is removed as they are.

A test should resolve the renderer through `Registrar.Registered.GetHandlerType(typeof(LHMainPageView))`. That proves the registration works, rather than constructing the class directly. The test should give the view one real info tile and one real control tile, then set `IsRespondEdit` to true. After that it should change another property such as `IsDone` while still editing. The expected result is that each list holds exactly its fake type first and then the real tile, with no second placeholder.